The chart code cannot add its thumbnails. The routine that puts a picture thumbnail into the limit panel depends on a test context, a data row and an image location that nothing supplies, so the chart window does not build. There is also no way to put a chart image into the main chart panel. Each thumbnail should show its image at the configured chart size, toggle its border when clicked, carry the standard picture context menu, and record which selected test it belongs to, so that later picture actions act on the right test.

Today `ChartTestLabelContext.AddPictureThumbnailToLimitPanel` builds a `PictureBox`, sets its `Tag` to the row's index in `Form1.SelectedTestsForChart.Rows` plus `Owner.ChartOffset`, attaches `pictureMenu` and adds it to `limitFlowPanel`. It reaches all of that through `EDBYRder9O`, and the row through `EDBYRder9O.j8KYsiTolf`. Neither of those is declared anywhere for this class, and it has no fields to hold the image path or the owning form. That is why it fails to compile.

I want the existing method body to stay as it is, because its `Tag` layout and panel choice are already right. So I will give the class `ImageUrl` and `Context` fields. I will add a small `ChartTestContext` that holds `Owner` and `Row`, and expose the two odd names as read-only aliases onto those fields. I prefer that to renaming through the body, which would touch working logic. The unchanged part of the method probably sets the picture's image from `ImageUrl`, which I still need to check. An `AddChartImage` entry point, plus a `ChartTestImageContext` that forwards a path into it, gives callers one uniform call. For the main chart panel I will add `ChartRowContext` and `ChartDispatch`. These do the same setup, but add to `chartFlowPanel` and store `(int)ChartRangeMode` as the second tag value instead of the offset.

One edge case is a row that is not in `SelectedTestsForChart`. `IndexOf` then yields -1, and the tag would point nowhere, so callers must pass rows from that table. A test should check, for both panels, that the picture goes into the right panel with the chart width and height, the expected `ImageLocation`, and the correct two-element `Tag`.